Mission stats misread plain shots. Hit streaks credit only shots tagged ShootAI. A normal single shot, which arrives as SingleShot, never raises the best-hits-in-a-turn figure and is logged as an ability hit instead. Plain shots should build the streak, and only real abilities should count as ability hits.

In the hit-tracking code, a hit on a ship checks `eState` against `GamePlayer.EState.ShootAI` in two places. The first decides whether `m_SingleShotsThisTurn` increments and whether `highestHitsInTurn` rises. The second, negated, decides whether the hit is filed under `shipsHitByAbility`. Plain shots now probably arrive with `SingleShot` as the source state, passed through from the attack path into `HitCell`. Elsewhere the enum is being reworked around `SingleShot`, and the special-action filter already treats `SingleShot` as the non-ability case. So every ordinary hit today falls into the ability bucket and never feeds the streak.

I'll switch both checks to `SingleShot` and keep them in step, so a hit is either a streak shot or an ability hit, never both and never neither. I could accept `ShootAI` as well. But that keeps two meanings for "plain shot" when the rest of the code has settled on one, and I'd need to confirm whether `ShootAI` still exists in the enum. A test should check that consecutive `SingleShot` hits raise `highestHitsInTurn` and leave no `SingleShot` key in `shipsHitByAbility`. It should also check that a hit from an ability such as `Bombardment` is recorded there and leaves the streak count unchanged.